The dashboard page never loads, because the app navigates to its local address without serving the bundled assets there. Its "clear RSI cache" request also fails outright. The dashboard should load from the assets folder and clear the RSI window's cache the way that window's own cache button does.

Right now the dashboard setup runs the cache cleanup and then navigates straight to UrlPolicy.DashboardUrl. Nothing maps that local host name to a folder, so WebView2 has nothing to serve. I map the host to the `assets` folder with resource access set to Allow, right before Navigate, since the mapping must exist when the first request goes out. I should confirm that `assets` is the assets folder path in that scope.

For cache clearing, the logic lives in a local `Action clearRsiCache` inside the RSI window setup. The dashboard's ClearRsiCache cannot reach it and still throws. I move the delegate into a `Func<Task>` field and assign it where the local was. I don't copy the logic, so the window's button and the dashboard share one implementation. As a Func<Task> it can also be awaited instead of running fire-and-forget. ClearRsiCache first awaits EnsureRsi(false), so the field is set before it is called, and then returns ok. If EnsureRsi throws first, the field stays null. Tests should check that the dashboard page loads, that ClearRsiCache works before the RSI window has ever been opened, and that it returns only after clearing finishes.